The old Libonati helper namespace is being retired and its utilities now live under Jalvofen. Port's report-level enum now uses PascalCase names, and ERROR no longer exists. This file has to follow both changes so that it compiles against the current libraries.

This file imports Libonati. PlaceObject gets its local bounds from LibonatiHelper.GetLocalBounds(t). The exception loop reports each entry of report.Exceptions with Port.Report.Level.ERROR. The helpers now sit in a Jalvofen namespace, in a JalvofenHelper class that has GetLocalBounds with the same Transform signature. Port's level enum now names the value Error. With those two changes this file no longer builds.

The smallest fix is to switch the using directive to Jalvofen, call JalvofenHelper.GetLocalBounds, and pass Level.Error. I'd rather not keep a shim or alias for the old namespace, because the other callers are being moved over to the new names directly. I should still search the project for any leftover Libonati or ERROR references, and also for the StateMachine alias users, which now use Jalvofen.StateMachine with Wild.Tool.Mode. Runtime behaviour should stay the same. A test should check that PlaceObject still computes the same bounds and that each exception is reported at error level.